Well colouring in the method builder plate view is out of line with the current colour scheme. A booked well on an unused channel shows as light or dark gray depending on its group, and should show the default well colour instead. Blank (buffer) controls should get the blank well colour rather than a global-control colour. Until this is fixed, plate previews mislead users about which wells are controls.

Right now, a booked well whose channel is unused is coloured by group type. It is LightGray when the group is MethodBuilderUnusedPosition and DarkGray otherwise. Among the control types, GlobalControl maps to WellColor.GlobalControl. Elsewhere, ControlTypeFor now returns BlankControl for every name, and the null colour provider returns WhiteBrush. So the control type to match here is BlankControl, with its colour BlankWellColor. With GlobalControl still handled, blank controls would fall through to the group colour. The unused-channel case should return WellColor.DefaultWellColor for every group. That removes the group-type check, so that case no longer depends on the well's group and has no null-group branch to worry about.

Positive and negative controls and the default group-colour fallback stay unchanged, and so does the white return earlier in the method. Other places that still name GlobalControl, LightGray or DarkGray probably need a look. A test should check two things. First, a booked well on an unused channel gets DefaultWellColor whatever its group type, and control colours do not override it. Second, a BlankControl well on a used channel gets BlankWellColor.